In the planning grid, a product whose name contains a comma shows it with a dot in the row header. The filter built for such a cell then uses the dotted name, so it finds no plan entry. Also, rebuilding the grid from a plan that no longer has the day that was selected fails when the selection is restored. Both should work: the filter should use the real product name, and the selection should survive the rebuild.

When rows are added, the header text is TwrNazwa with commas replaced by dots, while indeksyWierszy maps the untouched name to the row index. getCellFiltr reads the header back, cuts it at '|' and puts that text into the filter. For "Jabłka, czerwone" the filter asks for 'Jabłka. czerwone', which no plan row has. I could try to undo the replacement, but a name that really contains a dot would then be spoiled. Keeping the row's name in Tag would be another option. The map already holds exactly the original name for every row, though, so I look up the key whose index equals cell.RowIndex. The scan is linear, which is fine for a plan-sized grid. Every row is created together with its map entry, so the lookup should always find one. With the exact key, the old '|' trimming should no longer be needed. The comment that warns headers may not match plan keys has to be corrected to match.

The selection restore already falls back to row 0 when indexSh runs past the new row count. It then indexes Cells[indexCol] without checking that the column still exists, and a rebuilt plan can have different days. I add the same kind of fallback: if Columns does not contain indexCol, I use the first column's name. This runs only when Rows.Count > 0.

The test should run the filter from the comma cell through Plan.Select and get the one matching row with its quantity. It should also select a cell, rebuild from a plan that lacks that day, call FillUp, and check that cell [0,0] is selected.